When the setup progress window is disposed while setup is still running, the window stays open. The close button is still hidden at that point, so the window refuses the close request. Disposing should always close the window, whether or not the button is visible yet.

Right now the FormClosing handler cancels any close while closeButton exists but is not visible, which is the case for the whole setup run. Dispose posts window.Close through BeginInvoke. The comment there says this only takes effect once the button is visible. So disposing mid-run, for example on an error or cancellation path, leaves the window on screen. Anything waiting on the closed event probably never gets signalled.

I'll add a volatile disposing flag that Dispose sets before it posts Close. FormClosing skips the cancel when the flag is set. The flag is set on the calling thread and read on the UI thread, hence volatile. It gets written before BeginInvoke, so the posted Close always sees it. The alternative is to make the button visible before closing, but that would flash UI and mix a display state with the reason for closing. Closing from the UI by the user stays blocked as before. A test should dispose while the button is hidden and check that the window closes.